On Mono, typed data for addresses gets lost when a user adds several new addresses or moves between them before clicking "Daten speichern". The field being edited when the user clicks the navigator is dropped. A new address can also lose its creation date. Every address should keep everything typed, plus today's date, until the single save.

When a navigator button is clicked, AdressenBindingNavigator_ItemClicked only deals with the delete item. Adding and moving are left to the navigator itself, which ends the current edit. On Mono, that EndCurrentEdit does not push the value of the box that still has focus into the row. The user's click on the navigator leaves the focus in the last field typed, so that value is lost. GridView1_InitNewRow has a similar gap. It sets AnlagedatumDateTimePicker.Text to today, but on Mono a move to another row writes back only the boxes the user actually left. The date picker is never left, so the date never reaches the row.

My fix is to write the values myself. At the top of ItemClicked, before the navigator adds or moves, I loop over AdressenBindingSource.CurrencyManager.Bindings and call WriteValue on each one. In InitNewRow, I call WriteValue on the picker's first binding right after setting the date. Writing every binding costs little and does not depend on tracking which control has focus.

A test should do the following. Add two addresses, move back and fill in Ort, then move forward and back and check that Ort is still there. Then save once, and check the KDNR and Bemerkung values, Ort on the first row, and today's Anlagedatum on both saved rows.